Several test classes each carry their own identical copy of the helper that splits a game run's output into the sections printed after each "show" command. The copies are MetaTests, MetaRunTests, StoreTests, RunTests, PowerupTests and probably others. Because of this, any change to the "-- showing at " marker or to the splitting rules has to be repeated in every file, and the copies can quietly drift apart. There should be one shared way to get the show sections from a run's output, next to the code that produces that output. Every test class should use it, so the behaviour is defined in one place.

Each test class defines a private static Shows(string output). It runs Regex.Split on the marker "-- showing at ", skips the first piece (everything before the first show) and returns the rest as an array. In this file the helper appears twice, once in MetaTests and once in MetaRunTests. StoreTests, RunTests and PowerupTests each have the same body. The tests then index into the result (shows[0], shows[1], Shows(again)[0]). They also search it with Array.FindIndex, or take Last(), to assert on a panel's text.

The helper's meaning belongs to the harness, not to any one test. The marker string is whatever GameRun prints when a script issues "show". So the knowledge of how to cut output into show sections is part of the output format GameRun defines. Keeping a copy in every test class makes that format a contract spread over many files. That is the need: one definition, owned by the thing that writes the marker.

I'll add a public static Shows(string output) on GameRun and point every call site at GameRun.Shows. I considered a shared base class for the test classes, or a separate static test-utilities class. But GameRun is already what every test calls to run the game. Putting the parser beside Start ties the marker to its producer and adds no new type. I'm making it static rather than an instance method because some calls parse output from a second Start on the same game (the "again" runs). The function depends only on the string, not on any run state.

The body has to stay exactly as it is now: Regex.Split on "-- showing at ", Skip(1), ToArray. Current assertions rely on the details. Index 0 is the first show, not the preamble. A section runs up to the next marker, or to the end of output, so any trailing pref lines end up in the last section. Tests like the free-spin one use the parity of indices (offered % 2 == 0), so the section count must not change. The marker has no regex metacharacters beyond the literal text, so the pattern can stay as written. Output with no show at all yields an empty array, same as today.

Other things have to change too. The Shows definitions in StoreTests, RunTests and PowerupTests go away, and all their call sites switch over. That includes inline uses like Shows(next)[0] and Shows(output).Last(). Further test files probably carry the same copy and need the same edit; I'll search the project for "-- showing at " to find any left over. In this file, Values still uses Regex, so the System.Text.RegularExpressions import stays. In the other files I need to check whether Regex is still used after the helper goes (RunTests' Number still uses it) before touching any using directives. GameRun will need the regex and LINQ namespaces if it lacks them.

No new behaviour is meant, so the existing suites are the test: every MetaTests, MetaRunTests, StoreTests, RunTests and PowerupTests case should pass unchanged. If I want something to pin the contract directly, a small test on GameRun.Shows could cover three cases. Text before the first marker is dropped. Two markers give two sections in order. Output without a marker gives an empty array.